The collection-file (recaudo) admin page restricts who can open it, but its page methods for listing, registering and deleting those files answer any caller, because Page_Load never runs for them. They should apply the same restriction as the page itself. Refused calls should get an empty or false answer, so that only the permitted profile and users can read or change these files.

Page_Load on this page decides who may see it, but ASP.NET page methods are static and skip the page lifecycle. As a result, ListarArchivosRecaudo, RegistroArchivosRecaudo and EliminarArchivoRecaudo go straight to ArchivosLN with whatever session exists. I will add a private static Autorizado helper that asks Acceso.Admite with the same values Page_Load uses: "10" plus the four document numbers, probably a profile and specific users. I still need to compare these against Page_Load so the two checks stay identical. Putting the values in one helper keeps the three methods consistent. The same pattern goes into the other admin pages, each with its own values.

The listing method returns null on refusal and the other two return false. This fits what they already return on failure, so the client script probably needs no change, though its handling of null should be checked. The check must come before any session read or call into ArchivosLN. A test should confirm that a session without permission gets null or false and reaches no data or file operation, and that a permitted session behaves as before.